When we import an Excel workbook, the columns for DpCurve, aDpCurves and QvDpLwPoints records are worked out separately from the columns the exporter wrote. The two can drift apart, and when they do, cell values are read under the wrong headers. The import should always read each record's columns in exactly the same order and with exactly the same names the export produced.

Right now the import builds its column list by hand. It keeps its own array of piping valve class IDs and checks it against existingBaseElement.ClassID. For QvDpLwPoints it puts "Adjustment" first. For non-valve classes it drops Qv from QvDpLwPoints and appends "Qv_Air" at the end. For non-valve DpCurve and aDpCurves it splits Qv into "Qv_ls" and "Qv_ms". The exporter's GetAttributeDictionary does the same shaping, and its comment already says header and row writing must give the same keys in the same order. Having two copies means a change in one, such as a new valve class, silently puts imported values under the wrong headers.

I'll take the keys of ExportManager.GetAttributeDictionary(mcName, structureObject, existingBaseElement) as the column list and delete the local class table and special cases. I'm reusing the exporter's method instead of tidying the copy here, because that single source of truth is exactly what the exporter's comment asks for. GetAttributeDictionary is private, so it has to become internal. I still need to check that calling it on the structureObject the import hands in gives the same keys as the header pass, and that memberNames is still needed further down. Tests should check that for a valve class and a non-valve class, and for each of the three record types, the import columns match the export keys in order, including Adjustment coming first.